The export choice from the print/export dialog produces the wrong file type on some screens, and the same choice gives different formats on different screens. Choosing PDF should give a PDF everywhere. The numbered choices should mean the same thing on every screen: PDF, HTML, Word, image, spreadsheet. Users currently get, for example, a Word file when they asked for PDF.

Here the export block sets R.SelectedFormat from the number I: 1 is DOC, 2 is HTML, 3 is JPG, 4 is XLS and 5 is PDF. The other export sites each use their own order, and two map 4 to XML, one of them with no spreadsheet at all. Probably the dialog's buttons each hand back a fixed number, so a choice such as PDF lands on a different format depending on which screen opened the dialog. The cause is that each screen keeps its own copy of the mapping.

I could change the dialog's numbering to match one screen, but the screens disagree with each other, so no single dialog order would fix them all. Instead I set one order at every site: 1 PDF, 2 HTML, 3 DOC, 4 JPG/image, 5 XLS/Excel. I leave HTML at 2 and keep SilentMode and ShowPropertiesDialog as they are. The viewform, listForm and salesForm blocks need the same order, including dropping XML from viewform and salesForm. A test should drive the dialog's PDF button on each screen and check that a PDF is requested. Where it can, it should also check that the spreadsheet choice maps to the spreadsheet format.